Several update numbers in the service pack's dispatcher do the wrong thing. Updates 531, 669, 692, 709 and 749 run no step at all, so they report whatever message was left from an earlier call. Update 737 runs the 741 step instead of its own. Updates 750, 833 and 834 are rejected as "Número da Atualização inválido!" even though they are real updates. Each number should run its own step, so that applying an update changes the database as intended and reports a real result. The product version passed in through CR_Versao should also reach the update steps.

Today the big Select Case on the update number has five empty branches: Case 531, 669, 692, 709 and 749 match, but nothing is assigned. mMsgErro is the public module variable in CRRotinas, so those numbers return whatever an earlier update left in it. That may be "", which looks like success, or an old error that has nothing to do with them. Case 737 calls Pack2.fSvcPack741, which is a plain copy-paste slip. 750, 833 and 834 have no Case at all, so they fall to Case Else and are reported as invalid.

The fix in the dispatcher is simple: each empty branch calls its matching step. That is Pack1.fSvcPack531, 669, 692 and 709, and Pack2.fSvcPack749. Case 737 calls fSvcPack737. New Cases for 750, 833 and 834 call their Pack2 functions. The Case Else comment then names only 593 and 879 as examples of unknown numbers. Those step functions also need the type-code and database-class constants and enums they refer to, such as eTpDado, eClasseBD, BD_ORACLE and tpDadoInteiro. fTpDado also needs an optional pTam, so that calls which pass only a type still compile. That work sits in the shared and Pack modules, not here.

The 831/832 pairing needs care. Both numbers already dispatch to fSvcPack832. fSvcPack831, at its step5, calls fSvcPack832 before it sets the version. Once fSvcPack832 runs fSvcPack831 first and then adds its own menu rows, that call inside 831 would make the two recurse into each other. So I drop it from fSvcPack831 and keep a single entry point. I could instead send 831 to fSvcPack831 on its own, but the menu rows depend on 831's tables. Routing both numbers through 832 keeps the order fixed. The comment on that Case should say so.

CR_Versao currently stores only the trimmed value in the private mVersao. The Pack modules cannot reach that field. I also copy it into a new public gsVersao in CRRotinas, probably so a step can read the product version. The trimmed value is what gets copied, so both stay the same.

A test should check a number of things. Each of 531, 669, 692, 709, 737, 749, 750, 833 and 834 calls its own step function. 737 no longer reaches 741. 593 and 879 still return "Número da Atualização inválido!". For 831 and for 832, fSvcPack831's work runs exactly once and before the menu rows, with no recursion. A stale value left in mMsgErro from a previous call no longer leaks into the result of any of these numbers. After CR_Versao is set, gsVersao holds the trimmed version.